Skill buttons in battle currently work for every skill the fighter has, even skills above the fighter's level. Such a skill should not be usable: clicking its button should do nothing, with no action, no cooldown and no click sound. Otherwise level gating means nothing in battle.

Right now the controller's init stores the manager and the `SkillModel`, then always wires `Button.onClick` to `OnClick`. A click therefore uses the skill, or cancels it, whatever the fighter's level. I plan to make the wiring conditional on `SkillModel.IsLocked()`. Per its meaning here, that returns true once the fighter's level reaches the skill's level, so the listener is only attached then. The name reads backwards, so I'll add a comment at the call site saying what it means, and its implementation still needs a look. I could instead check the level inside `OnClick` on every click. Not subscribing at all is simpler and keeps the rest of the click path out of the way for a skill that can't be used. I'll also update the class summary.

One edge case: the check runs only when the controller is initialised. If a fighter can level up mid-battle, the button would stay dead, and that needs checking. The battle UI test should pin the behaviour. Use a skill above level (bleeding_shot there): after resetting its cooldown, clicking it leaves `CurrentCooldown` at 0 and raises no `OnCreateSkillAction`. The recorded actions should hold only the usable skills, and the click-sound count should not include the locked button's click.